The SDK converter test for camera animations starts the animation by calling the CameraAnimation component on the "Fly-through camera" object directly. No user ever does that. In the main scene, a camera animation is started from the HMD user's hand menu. The test should go through that same path and confirm that the controllers actually enter the camera animation mode. Without that, a broken menu entry or a missing mode activator in the main scene would go unnoticed while the test still passes.

Today the test in SdkConverterTests lets the handler replace the SDK objects. It waits a frame, finds "Fly-through camera" under the root, and calls StartAnimation on its CameraAnimation. Then it checks that the HMD user's head takes the attacher's pose. That only covers the animation itself. It never covers the hand menu entry or the mode switch that the scene setup relies on. To cover those, the main scene's rig needs a camera animation mode activator over the HMD controllers, and that wiring is being added alongside.

I'll move the fixture from MainSceneFixture to MainSceneRig. It probably provides Hand, Menu and Press, which work a simulated controller, as the new grab mode test uses. Then I'll trigger the animation with Menu(Hand(DeviceIdentifier.RightHand), "StartAnimation"). That needs the Devices and UnityHost.Tests usings. I'll rename the test so the name says the animation starts from the hand menu. I could keep the direct call and only add a mode assertion, but that would still skip the menu, and the menu is the part that breaks silently.

The new assertion checks that HmdControllers[1].ModeController.CurrentMode is a CameraAnimationMode right after the menu call, before the frame step. That assumes index 1 is the right hand. It's worth checking against how the rig orders HmdControllers, and probably asserting on both controllers as the grab test does. The existing pose check after Frames(1) stays. Together they pin down that the menu starts the mode, and that the mode moves the rig so the head takes the attacher's pose.